Starting Master in cluster mode fails during database initialisation. The DataProtectionKeys context is migrated and disposed, then used again for a second migration. A cluster node should initialise cleanly on a fresh database, and a second node should also start cleanly on a database that is already migrated.

In cluster mode, the initializer calls ApplyDataProtectionMigrationAsync. That method takes _dataProtectionKeysDbContext.Value with `await using`, so the shared lazy instance is disposed when the method returns. The initializer then calls _dataProtectionKeysDbContext.Value.Database.MigrateAsync() again under the same IsCluster() check. Because Lazy hands back the same object, the second call runs on a disposed context and probably throws. The second migration also has no purpose, since the helper has already migrated. I am removing the second call and the comments that describe this double migration. I am not changing the helper's `await using` into a non-disposing form, because after this nothing else in the initializer touches that lazy value.

The test should go through the real start path. It builds Master with IsCluster=true against a fresh database and runs InitializeMasterAsync, which the cluster fixture now does. Then it runs a second BuildMaster and initialisation on the same database, to show that a repeated migration and seeding also succeed. After that, the lock and agent-info sharing checks can run between the two nodes.